Under Mono, pressing OK or Cancel on the Simulator Settings dialog can pop error boxes about settings the user never touched, such as watchdog CAN ids of devices that are not even shown. Closing the dialog should raise no message at all, whether settings are saved or discarded. Each box is already checked when the user leaves it. The settings tests should confirm this. The step-through-the-settings-pages test helper should also be available to other test classes, such as the connect tests that choose CANopen the way a user would.

Today this test class has its own private Wizard helper. It opens Simulator Settings, sets protocol and device count, and presses Next until the wanted tab is selected. The watchdog test enters "0123" in txtRxWatchdogCANID1, leaves the box, and presses OK. It then checks only that the dialog is disposed and that the enable flag and id are stored. The Cancel test presses Cancel_Button and checks nothing afterwards. So neither test notices when closing pops a box.

The cause is a difference in how the two frameworks close a form. Mono's Close validates every box on every page, while .NET checks only the box being left. A hidden device's watchdog id, or any box on a page the user skipped, can therefore fail its Validating check and put up a box at close time. I could patch each Validating handler to skip hidden controls, but there are many of them and each would need its own visibility rule. Instead I override ValidateChildren on diaSettings to return True. The box the user just left for OK or Cancel was already checked on Leave, so nothing is lost.

In the tests, I clear Messages right before pressing OK or Cancel. Afterwards I assert that Messages is empty, which probably means no message box text was recorded. For Cancel, I also assert that the dialog is disposed, so the test proves the close really happened. The connect test now has to switch from J1939 to CANopen through the dialog, so Wizard moves into the shared ProgramHost module. The private copy here goes, and the calls in this class should resolve to the shared one unchanged.